Printing and print preview misbehave under Mono. The landscape A4 preview shows the paper upright, so the page is cut off. After a preview, a later print or preview keeps the wrong print controller, and the output goes astray. On real paper, text lands in different places from lines. Preview and printing should both work under Mono, and nothing should change on .NET.

The print handler checks CheckPrint and the loaded file name, then hands PDocument to PDialog. The preview path builds landscape A4 page settings with 50 margins and gives PDocument to pdlog.PPC1. Neither path touches PDocument.PrintController, so the document keeps whatever controller the last operation left on it. Under Mono, the preview leaves its own controller behind, and Mono's PrintDialog wraps whatever controller it finds. Mono's preview control also installs its preview controller only when it finds no status-dialog controller, which an earlier print leaves. So I set a fresh StandardPrintController right before each print dialog and right before each preview. The pdilog print button needs the same reset before Document.Print().

For the upright-paper problem, I could rotate the drawing myself. It is simpler, under Mono only (checked with Type.GetType("Mono.Runtime")), to swap the paper's width and height and turn Landscape off. That gives the same printed page and a whole preview.

The printer class scales text and lines together. It uses points scaled by 0.72 only when the controller is not a preview, and it now restores the page transform instead of calling ResetTransform. A test should check, on Mono and on .NET, that preview followed by print, and print followed by preview, each show the right page with text and lines lined up.